When an iPhone enters a live view that another window already holds, the client should report a clear refusal saying the slot is occupied, not a vague or uncertain failure. Only an explicit takeover should then succeed and make the new window the owner.

EnterDeviceAsync always passes DevicePowerRequestKind.Enter to RequestSessionAsync, even when an IOSConnectionRequest is supplied. For an iPhone that request starts an iOS session, so its refusals should be read the way a start's are. Under the Enter kind, an occupied-slot refusal probably isn't recognised as a definite refusal, and it may come back with OutcomeUnknown set. I plan to choose the kind from the connection argument: Start when a connection is given, and Enter otherwise. Non-iPhone entry stays as it is, and RequestSessionAsync itself doesn't need touching. I'll also extend the doc comment so the reason is recorded.

The test needs one window holding sim-i1 through an accepted enter. A second window's enter should then throw DevicePowerRequestException with code IOS_CUSTOMER_SLOT_OCCUPIED and OutcomeUnknown false. After that, Reject followed by ConfirmTakeover should yield a request that enters successfully, and the device's IOSOwner should equal the takeover's OwnerToken.